The token handler only attaches a token when the request's Polly context is empty. So a caller that puts its own entries in that context, such as a retry attempt counter, gets no token, and the handler likely fails when reading it. A request with no policy context fails the same way. A handler built without a token service also fails instead of just passing the request on. Requests should carry the token whatever the Polly context holds, and a handler without a service should forward requests unchanged.

Today SendAsync reads request.GetPolicyExecutionContext() and asks the token service for a token only when context.Count is zero. The new token goes into a fresh context under TokenKey. Later the token is read back from the context. The count check is the wrong test. A caller-supplied context with unrelated entries skips acquisition, and the later read of TokenKey probably throws or finds nothing. When there is no context at all, dereferencing Count throws. The parameterless constructor leaves TokenService null, and the handler then goes on to call into it anyway.

I'll return early to base.SendAsync when TokenService is null. I'll also change the condition to context?.ContainsKey(TokenKey) != true. That covers a null context and a context without our key, and it still reuses a token already stored on a resent request. Replacing the caller's context with a new one may drop their entries. That still needs a look, but the header is what matters here. The class comment needs its wording updated too.

Tests should cover three cases. A named client request carrying a foreign context with an "attempt" entry should arrive as alice. A handler over a bare service with no policy should arrive as bob. A serviceless handler should get Unauthorized.